The shared Delivery test fixture has only one package for every line item, so each bag holds a single package of a given type. That leaves multi-package bags untested: the numbering of several packages of the same item within a bag, their linking to the right dispatch, and the totals per bag when one line is split. The fixture should pack the nine counted napkins in several packages sealed together in the second bag. The comment describing the scenario should be updated to match.

At present the Delivery fixture counts the Grand Hotel pre-list. It packs one package for each invoice line: four shirts with one stained, three sheets, and nine napkins. It seals the shirt and sheet packages as SEAL-1 and the lone napkin package as SEAL-2, then puts both dispatches on one delivery. Because no line is ever split across packages, anything that groups or numbers packages within a bag, or sums a line over several packages, only ever sees one row. A bug there would pass unnoticed.

I'll split the napkin line into three packs of three with no stain value. The total stays nine, so the counted figures and anything that aggregates per line should still give 9 for napkins. The existing UpdateDeliveryId assertion expecting "Napkin", 9 is probably the check that the sum is still right. SEAL-2 now has to take all the napkin packages, not one id. Since Packages is an array, I'll join everything from index 2 onward with commas. That matches the comma-separated form already passed for SEAL-1, and it keeps working if the package count changes again. The scenario comment needs to say nine napkins in three packages and which bag holds what.

Other tests read this fixture and have to follow along. The bag-contents view should now show five packages numbered 1, 2, 1, 2, 3, with three napkin rows and no stains on the new rows. A new assertion should check that the packages map to dispatches 0, 0, 1, 1, 1 when ordered by PackageId.